The NOS state of an article (is the article NOS-active, is its NOS supplier active, which supplier it is) can only be queried inside the server process today. Clients need to read it over WCF like the other services. The smoke test that runs each hosted service through a real channel should also show that a client gets back the correct NOS status, supplier name included.

The existing test in this class already goes through a real WCF channel. It fills dbo.fwgr and checks that IFwgrService, reached via Dienste.Kanal under the endpoint name "FwgrImplementation", returns the product group. The NOS contract INosArtikelVerwaltungService offers LiefereNosStatusFuer, IstDerLieferantNosAktiv and the two save operations, and NosTests covers the logic directly against NosArtikelVerwaltungImplementation. What is still unchecked is whether the service is hosted and registered under "NosArtikelVerwaltungImplementation", and whether NosInfo comes through the data contract intact.

I am extending the same test rather than writing a new fixture, since the channel setup is the same. The test clears nose, nosl, lief and aaus, then inserts supplier 5 "LiefA", article 100/1 with aaus_nos_aktiv true, a nose row that is active and starts CURRENT_DATE with no end date, and a nosl row linking the article to supplier 5. It then asserts NosAktiv, IstDerLieferantNosAktiv and Lieferant = "LiefA". A start date of today tests the inclusive lower bound, which is a sensible edge case. The endpoint registration in the host configuration still needs a look, or the channel will not resolve.